The core class currently fails to build because a merge from the kelite-services branch left unresolved conflict markers in its using directives and its constructor. One side of the merge brought job queueing and background job processing, and the other brought certificate updating, active-account updating and licence information. Both sets of work are needed, so the core should be constructed with all of these dependencies, validate them as each side did before, and compile cleanly again so the rest of the solution can be built and tested.

Right now the file has HEAD and kelite-services blocks side by side. In the usings, HEAD adds the Jobs namespace and the other branch adds Service.Accounts. In the KELiteCore constructor, HEAD's signature ends with IDCsStorage, IJobQueueManager and IJobBackgroundWorker and assigns JobQueueManager and JobBackgroundWorker with null checks. The other branch's signature ends with ICertificatesUpdater, IActiveAccountsUpdater and ILicenceInfoProvider, assigns certificatesUpdater and activeAccountsUpdater, throws when licenceInfoProvider is null, and sets up licenceInfo as a Lazy that calls GetLicenceInfo. The two sides don't contradict each other. They just touched the same lines, so the fix is a union, not a choice of one side.

I'll keep both using directives, since each namespace is needed by the parameters its branch brought in. For the signature, I'll take HEAD's parameter order up to IJobBackgroundWorker and add the three kelite-services parameters after it. That way callers written against HEAD only need new trailing arguments. The body keeps HEAD's job assignments first, then the other branch's updater assignments, licence null check and Lazy setup, followed by the existing BadDCCore and sessionContainerFactory lines. The dcsStorage parameter stays as HEAD had it. Its use elsewhere in the constructor still needs a look.

Anything that constructs KELiteCore directly, such as tests, factories or DI registrations, probably needs a look too. Code built against either branch alone will now be missing arguments. If a container resolves the class by constructor, it only needs all twelve services registered. A test should build KELiteCore with all dependencies supplied and confirm it succeeds. It should also check that passing null for each of jobQueueManager, jobBackgroundWorker, certificatesUpdater, activeAccountsUpdater and licenceInfoProvider throws ArgumentNullException naming that parameter. A further test should confirm that GetLicenceInfo is not called during construction, because licenceInfo is lazy.